Adding an existing task object to the Task Scheduler fails. The interop declaration of the scheduler's AddWorkItem takes only a name and expects an object back, so callers cannot hand over the work item they built. It should accept the task to store, as the native method does.

The interface declares AddWorkItem as taking only the task name and returning an IUnknown-marshalled object. The native method takes a name plus the work item to add and returns nothing beyond its HRESULT. So the vtable signature is wrong: the caller never passes the work item, and the runtime treats whatever comes back as an out object. Any call either fails or adds garbage. NewWorkItem, just above it, does return an object, which is probably where the mismatch came from.

I'll declare it void with the name as LPWStr and an ITask parameter for the work item. It stays without PreserveSig so a failing HRESULT still throws, which matches NewWorkItem just above it. The slot order in the interface stays the same. Callers of AddWorkItem that read a return value need a look and will have to change. A test should create a task through NewWorkItem, add it under a new name, and confirm the scheduler can then find it. It should also check that adding a duplicate name raises a COM exception.